A person's box in the family tree shows only the name and a bare age, and it ignores the field choices on the "Darstellung" tab. Clicking a box does nothing, and clicking on its text does not behave like clicking the box. The menu entries for removing a person from the tree and for setting father, mother or partner do nothing. Edits made through the menu do not show until the tree is built again. Each box should show the chosen fields, should report clicks so the "Person" tab can show details, should carry out every menu entry, and should refresh the tree afterwards.

Right now the Person setter writes person.Name into labelName and person.Alter.ToString() into labelAlter, and nothing else. labelAlter is docked Top, which leaves room for one line only. The box has no options object to read from, so the field choices on the "Darstellung" tab cannot reach it. The Bearbeiten and Kind handlers save the person, but they never redraw the tree. The four menu items Entfernen, Vater festlegen, Mutter festlegen and Partner hinzufügen have texts but no Click handlers. The constructor that takes a Person repeats InitializeComponent instead of chaining to the default constructor.

The tree display is about to draw one PersonDarstellungsControl per known person. It hands each box its DarstellungsOptionen and listens for an Angeklickt event, so the box needs both. I am giving it a DarstellungsOptionen property, initialised to a fresh StammbaumDarstellungOptionen so it is never null. The setter re-applies Person when a person is already set, so changing the options refreshes the text no matter which of the two is assigned first. In the Person setter I build one line per enabled flag: Geschlecht, birth date, birth place and address, baptism, death, age, profession, residence and address. I put all of it into labelAlter and dock that label Fill so the lines have space. A FixedSingle border makes the boxes visible as separate boxes.

The labels fill the whole box, so a click almost always lands on a label and not on the control. For that reason I attach the same handler to the control and to both labels. The handler raises Angeklickt with the box as sender, which the display passes on as PersonAusgewaehlt. I do the same with the context menu: the control and both labels get contextMenu, so a right-click anywhere on the box opens it. The wiring lives in the parameterless constructor, and Person(P) chains to it with this() so both paths get it.

For the menu actions I see two kinds of refresh. Father, mother and partner change the stored relations, so the traversion has to be computed again. For these, stammbaumNeuErstellen calls Stammbaum.Erstellen and then StammbaumNeuZeichnen on the parent StammbaumDarstellungsControl, and it returns quietly when there is no parent display or no tree. Bearbeiten and Kind hinzufügen use the same path. Entfernen is different: it must change only the drawing and leave the data as they are. If I called Erstellen there, the person would simply come back. So after a Yes confirmation it removes person.Id from every Hashtable in Traversion.Ebenen and only redraws. Vater and Mutter go through a shared personAuswaehlen helper. The helper opens PersonAuswahlDialog limited to the right sex, hides the unknown person, and returns null when the dialog is cancelled. The partner action picks the other sex, saves a Heirat with the person and the chosen partner as groom and bride according to sex, and gives it Datum.UnbekanntesDatum. The Bearbeiten dialog also needs this box's ImExporterSet; it probably looks up related records through it.

Some things outside this box change with it. The tree display has to actually create the boxes in StammbaumZeichnen instead of only storing the tree. The main form has to share one options object between the display and the "Darstellung" tab and redraw when the options change. It also has to show the clicked person in a detail control on the "Person" tab. I also need to check that the detail control for marriages tolerates a null value, and that Erstellen can be called again on an existing tree.

Tests should check these points. Toggling each option adds or drops exactly its line. Assigning options before or after Person gives the same text. A click on either label raises Angeklickt with the box as sender. Setting a father saves the person and rebuilds the tree so the father appears. Removing a person deletes their id from every level of the traversion and leaves the stored data as they were.